The list screens (accounts, cheques, orders, notes, inventory vouchers, route customers and others built on the shared grid base) each carry a search box that filters the grid as the user types. It behaves inconsistently: on at least one screen the search stops responding after the activity pauses and resumes, and the filter text is carried into each resume refresh. We want search taken off these screens: each list should simply show all of its rows, refreshed every time the screen comes back, with the same kind, deleted-flag and ordering rules as today.

Today createListScreen looks up a SearchView with id searchView and, if present, hooks QueryTextChange to store the text in the search field and reset the grid's ItemsSource to Rows(search). OnResume also calls Rows(search), so the last filter is reapplied. Every subclass override of Rows except the two that return lines() narrows its list with the static Matches helper, a case-insensitive substring check on the ToString of a few chosen fields. Separately, one screen wires its own Sv_QueryTextChange in OnCreate and unhooks it in OnPause, so after a resume that screen's search is dead until the activity is recreated.

Since the search is being dropped rather than repaired, I remove it at the root rather than leave Rows taking a string that every caller passes as "". Changing the virtual to a parameterless Rows() makes the compiler flag every override and every initial ItemsSource = Rows("") call, so no screen quietly keeps filtering. The search field, the QueryTextChange hookup and Matches go from the base, along with the System.Linq import it alone needed. Each override keeps only its non-search conditions: the kind checks on cheques and vouchers, the deleteFlag checks on orders, notes and vouchers, the OrderBy on VOUCHER_NO and CUST_NO, the currency lookup on notes, and the null fallbacks to empty lists for accounts and a missing route. The screen with its own pause-time unhooking loses that code too. Layouts that still contain a searchView widget probably want a look, though the base already coped with it missing.

Edge cases: OnResume still only assigns when Rows returns non-null, so screens that keep the base default leave their grid untouched. A test should pin that each list shows every row matching its kind and deleted-flag rules in the stated order, that a pause and resume refreshes the grid with the full set, and that a null account list or null route yields an empty grid rather than a crash.